The jam mark colour checks give wrong answers near edges. In rectangleColor, a rectangle whose only differing colour lies at one of the two random inner samples still comes back as a single colour, even though the documentation says any disagreement makes the result Mixed. The circle check samples a point outside the circle instead of its right edge. Both checks should sample only what they describe, so marks are classified reliably.

In rectangleColor the centre and corner samples are folded into res through mixColors, and each call's result is assigned back. Inside the loop over two random points, mixColors is called but its return value is discarded. The random samples have no effect, and a disagreement that only they would catch never makes res Mixed. The fix is to assign the result back to res, the same as for the earlier samples. I also update the summary comment so it lists the two random inner points alongside the centre and four corners.

The circle sampler adds fixed points at left, top and bottom offsets of circleRelativeRadius. The third point, though, uses (radius, radius), which is a diagonal corner outside the circle. It should be (radius, 0), the right edge, matching the symmetric pattern of the others. The random inner points after the loop stay as they are.

Since the random samples depend on UnityEngine.Random, a test should seed Random or use a mark whose only off-colour region covers the whole interior away from the sampled centre and corners. The test should then check that rectangleColor returns Mixed. A second test should check that a circle on a background of a different colour, with only the bounding square's corner differing, is no longer reported as Mixed.